When loading the rankings, the missions list, a mission action, or the profile's class list fails, the full-screen loading modal stays up and blocks the game, and the player never learns what went wrong. A failed load should close the loading modal and show the error message, so the player can keep using the game after a network or session problem.

Each of these panels opens the loading modal and hides it only on the success path. RankingPanel hides it at the end of a promise chain that has no Catch. MissionPanel.refreshMission hides it only inside the success Then. UserInfoPanel relies on GetClassesFromServer to hide it. MissionCenter.sendMissionAction hides it only after DoQuery succeeds. So any rejection leaves the modal on screen. sendMissionAction also fires RefreshMissionList without waiting for it. I want it to hide the modal on failure and rethrow, so callers still see the rejection. It should also return the refresh promise, so the caller resolves only after the list is updated.

In the panels, I add a Catch that hides the modal and shows err.Message. That puts the error on screen, and the panel is the layer that owns the modal. The test should cover each path. The rankings panel with rankings that were never loaded. A mission confirm after the player's token is set to "expired". Reopening missions, where the message modal must read NOT_SIGNED_IN. Then the profile panel. Each time, the loading modal must go inactive within a short timeout.